Two things misbehave in the chat. If a user types something that matches none of the menu options, the bot fails instead of saying it found no answer. The download link also serves files from outside the chat's folder. Both need fixing, with tests pinning them down.

When a flow step waits for a menu choice, the controller looks up `Coincidencia` in `T_Flows` by name, chat, parent, status and language. It then reads `Coincidencia.Prefix` without checking for null, so free text like "ninguna" throws. I'd rather return early than try to guess a fallback flow. The early return sends the usual `Message_No_Found` text with the `Hello` placeholder through `InputTypes.HtmlInput`, so the chat stays usable and the user can try again. In the menu test, right after the options appear, I'll answer "ninguna" on chat 1 and expect "No encontre una respuesta". That is probably the text `Message_No_Found` holds, which I still need to confirm.

For downloads, the `/Home/Dwnload` handler still needs a look. Its `Route` should only resolve inside the chat's files. In the upload test, after the real link returns the right bytes, I'll request `Route=..%2FChat_Bot.dll` with the same `CHAT` and a `filename`, and assert NotFound.